The test helpers and tests press map pins and panel buttons by calling the view scripts' tap handlers, such as onTap, directly. That skips the Unity Button the player actually touches. Taps should go through that Button, so the wiring from button to handler is tested too.

Right now PlayFromMap looks up the "Pallino" + level pin and calls PallinoButtonView.onTap. It then reaches into PreplayPanelView.prePlayePanelPlayLevelButtonView and calls onTap there as well. That only proves the handler works. If a pin's Button lost its listener, or a listener pointed at the wrong method, these paths would still pass. I want the taps to go through UnityEngine.UI.Button.OnPointerClick(null) on the same GameObjects, so the Button's onClick is what gets invoked.

For the Play button, I find the "PlayButton" child of PREPLAY_PANEL_NOCU by name instead of going through the view field. That keeps the helper tied to what sits in the hierarchy. It does assume the child is really called PlayButton and carries a Button, which I still need to check in the prefab. Passing null as the event data works only if OnPointerClick doesn't read it. It probably checks the left button first, so that needs a look too. The same switch belongs in LevelT2's map path and across the map, level-end, boss, cloud-sync and rewarded-video tests. The waits after each tap stay the same, and the existing assertions show whether the Button-driven taps still reach the same scenes and panels.